During a GNSS site calibration started from the main map, the bar shows only the calibration's own commands. The GNSS button disappears, so the surveyor cannot store a GNSS fix on the reference point they picked, and nothing shows how many observations have been collected. We want the GNSS button to stay on the calibration bar next to its commands, so that a stored point counts as the calibration's observation of the reference point. The button should also carry a badge with the observation count. Without this the calibration cannot collect observations from the map.

Today, when a workflow sends its bar, the handler clears the modal list, adds one MainButtonContent per button the workflow sent, and sets the mode. For the calibration that list is only its left-hand commands. When the bar is built, every entry becomes a plain SolvarixButton. So in calibrate mode there is no GNSS button to tap, and no button can show a count. The GNSS button's stored point (logGPSpoint) is what the calibration takes as its observation of the reference point (NODE_STORED), so the button has to stay on the bar.

I plan to record e.submode as CollectSubMode in that handler, so a workflow's end, which sends DeleteCurrent, resets it. When the sub-mode is Calibrate, I append a GNSS entry after the workflow's buttons. I add it in the app, not in the workflow, because the GNSS button is a bar-side concept. The handler already treats a workflow's end, which comes with no buttons, as a special case. In the bar loop, the GNSS function in calibrate mode is built as a SolvarixCalibrationButton, and all other buttons stay plain. The signal handler gets a case for GeneralSignalPlus.ObservationCount that casts GnssButton to that type and sets the badge. The null-conditional cast makes the call do nothing when the bar holds an ordinary button. GnssButton probably needs a check that it resolves to the calibration's GNSS button.

A screen test should connect the phone's GNSS and start calibration from the picker. It should check that the GNSS button sits beside cancel on the calibration bar, observe two points by tapping the node, confirming and pressing the GNSS button, then export and save. The badge count and the saved report should reflect both observations.